The comment above the upper-bound construction in executePrivate says the period is padded to 10 characters, but the code builds it with 2. Anyone reading it will misunderstand how AV8EjericicioPeriodo lines up with the stored year and period in the query. The comment should match the code.

In executePrivate, AV8EjericicioPeriodo is built from AV11FinalEjercicio formatted to 4 characters, followed by AV9FinalPeriodo formatted with StringUtil.Str at width 2. It is then passed to pr_telsalia.execute as the upper bound. The comment above it says the period is padded to 10 characters, which is wrong. It also implies that the width differs from what the query compares against. That could send someone off to "fix" the width or the query for no reason. Only the comment is wrong, so I am only correcting the comment and leaving the code as it is.

The new wording should state the real layout: a 4-character year and a 2-character period, compared as strings. I also want to say that the query builds the stored year and period the same way. That part is an inference, and I still need to check the cursor's SQL to confirm it. Single-digit periods are probably padded with a space rather than a zero. That affects string ordering, and I should check it against how the stored side is formatted. Because only the comment changes, behavior stays the same and there is nothing new for a test to pin down.